The pluralization helpers name their string parameter "world" instead of "word". The misspelling shows up in IntelliSense and in the parameter name that the argument-null check reports, which confuses anyone calling these methods. The parameter should read "word" everywhere these helpers are defined, with no change in behaviour.

Each extension method here (ToPluralize, ToSingularize, IsPlural, IsSingular) takes a string parameter called "world". It passes that name as a literal to Check.MustNotNull, then forwards the value to the shared _PluralizationService. So when the argument is null, the reported parameter name is "world", which is a typo for "word". The same misspelling appears in the static Pluralize, Singularize, IsPlural and IsSingular wrappers in the DatabaseSchemaReader code and the Pluralize and Singularize wrappers in the Generator code, and I'll fix those together so the naming stays consistent.

I'm only renaming. The parameter and the string given to Check.MustNotNull change together so they keep matching. Nothing else changes: the calls into the pluralization service and the null check stay the same. One effect callers could see is on C# named arguments (world: ...), which would stop compiling. I should probably search for any such callers. A test should pin down that passing null to these extension methods reports "word" as the parameter name, and that "category" still pluralizes to "categories".